The cut-opening tools and the IFC-to-native command need the shared document manager to do more than it does now. Today it only finds elements by id and lists the project's documents, so each tool repeats the same work: opening transactions, locating the opening, cutting element and host of a stored pair across linked files, working out pipe diameters, finding windows and doors, and choosing an opening family type for a round or rectangular cut. Callers also need copied-and-pasted link instances included when asked. One consistent place for these lookups keeps the tools agreeing on which element a pair refers to.

Right now CutDocumentManager takes the UIApplication, reads the active document and fills allDocumentsInfo through DocumentInfo.GetAllDocumentsInformation with the second argument fixed at false. Beyond the document accessors and GetElement(int id) it offers nothing. The cut-opening and IFC code works with ElementPair records from the persistence data: an opening with GUID and Id, plus CuttingElement and HostElement entries that may name the file they live in through RvtFileName. Turning those records back into live elements is the missing piece. I add using directives for the CutOpening and PersistenceData namespaces so the manager can see ElementPair, HostElement and OpeningShape.

For lookups I want one rule everywhere: try the unique id first, and fall back to the integer id only when that fails and the id is above zero. Ids are not stable across files, but GUIDs can be empty in older data. For the cutting element and host I first narrow the documents to those whose Title matches RvtFileName. If no document has that title I keep searching all of them instead of returning nothing, since a renamed link should not silently drop every pair. CurrentProjectFileName returns the project's Title for callers that write RvtFileName, and it is null when no document is set. GetWindowDoor reuses the cutting-element lookup and returns null unless ElementPair.IsWindowDoor accepts the result. GetRVTInstanceForCuttingElement matches LinkedDocInstancesGUID against the instances in allDocumentsInfo and returns null for a blank value.

For the collection pass I attach oElement to the pair, its cutting element and its host. The general version recurses into SubElementPairs. The structural version does not recurse, because structural pairs are window or door cuts. It uses GetWindowDoor, so a cutting element that is no longer a window or door comes back null.

I add a second constructor that chains to the existing one and then rebuilds allDocumentsInfo with includeDocumentInstances passed through. That way the default behaviour stays as it is and only callers that care about pasted link instances pay for them. I keep the existing lowercase uiApp property and add a PascalCase UiApp over the same field, so current callers keep compiling. The transaction helpers hold a single Transaction. CommitTransaction only commits when the status is Started and always clears the field, so calling it twice or without a start is harmless.

The static helpers carry their own fallbacks. The outer diameter tries the pipe parameter, then the curve diameter, then the conduit parameter. The inner diameter does the same with inner parameters, and a round duct reports its plain diameter because it has no wall. Rectangular elements get null. GetAllProjectNotNestedWindowsAndDoors skips family instances with a SuperComponent, so nested windows inside curtain panels or families do not produce duplicate cuts. GetOpeningSymbolByOpeningShape only looks at symbols in the opening categories. It picks round when the D parameter exists and rectangular when both b and h exist, taking the first match in collector order. A type with all three parameters would satisfy either shape, which I should keep in mind. GetIfcElements collects non-type elements with an IFC_GUID across all documents, and that is probably slow on large links.

Tests should pin down the GUID-then-Id fallback, including Id of zero. They should cover the RvtFileName filter falling back to all documents when no title matches, and recursion into sub-pairs in the general pass but not the structural one. Also worth covering: a commit without a started transaction, null diameters for rectangular ducts, and the shape selection for round against rectangular symbols.